The real-time classification server loses track of files whose processing failed. When a second batch of failures arrives before the earlier ones have been dealt with, the earlier failures disappear and are never retried. Alongside this, several catch blocks swallow errors without a trace, which makes such problems hard to diagnose. The UNC-to-logical-path bookkeeping can also record useless empty mappings. Failed rows should survive until they are actually stored, and swallowed exceptions should be logged.

In the failed-data handling I look at, whenever m_FailedDataTable has rows, the code overwrites m_TempFailedDataTable with a copy of m_FailedDataTable and then clears the original. If the previous temp rows were never taken by the central database or the SQLite store, the overwrite discards them silently. Merging m_TempFailedDataTable into m_FailedDataTable just before the copy keeps those pending rows, so the new temp table holds both the old and the new failures. The same copy-and-clear pattern appears in the server-start code paths, so that merge has to go in there too. A test should insert a couple of failed rows, run the insert with both targets refusing, add more rows, and check that the earlier ones are still pending. It should also check that rows are not duplicated once they are stored. That case depends on the temp table being emptied after a successful store, which still needs a look.

For the path mapping, UNCToLogicalPath.Add runs even when UNCtoLogicalPath is still string.Empty. I guard that call so that only real mappings are added. The dictionary is declared without an initializer, so it also needs one at its declaration. GetLogicalPathFromSharePath has an empty catch, and I make it write to the error log. In GetSensitive, WriteErrorLog gets the message as its second argument, so I fold ex.Message into the first argument and pass an empty second one, which matches the other error-log calls.